The Ifc2x3 and Ifc4 wrappers of IfcFireSuppressionTerminalTypeEnum have nowhere to store the enumeration constant they wrap. Their own clone logic is written around that constant, so the wrappers cannot actually hold or carry a fire-suppression terminal type. Each schema's wrapper should keep its own typed constant, so that cloning and reading or writing the type work for both schemas.

Each wrapper class implements ENUM, CloneableObject, RootInterface and TypeInterface. Its clone comments say it returns a new wrapper holding the same constant, and that a null value is carried over as null. Yet no member holds that constant at the head of either class, so the clone, and probably the other accessors, refer to state the class never declares. I will declare a protected field named value in each nested class. In Ifc2x3 it is typed as IfcFireSuppressionTerminalTypeEnum.Ifc2x3.IfcFireSuppressionTerminalTypeEnum_internal, and in Ifc4 as the Ifc4 counterpart. I prefer a typed field per schema to a shared untyped slot on the ENUM side. The two constant sets are distinct types, and a shared slot would need casts and could let an Ifc4 constant end up in an Ifc2x3 wrapper.

The same kind of gap runs through the entity classes, and those are being filled together with this one. That means PredefinedType on the terminal, fixture, column, flow-meter and similar type entities, ProfileType on the profile definitions, UnitType, and LightDistributionCurve, each typed to the matching schema's enum wrapper. I should still check how ENUM's base members and the generated accessors use this field. A test should pin down three things. A clone is a distinct wrapper object that holds the very same constant instance. A wrapper with no constant clones to one whose constant is null. The Ifc2x3 and Ifc4 wrappers each keep their own schema's constant.